The J14 dragon-care tests only cover renaming through DragonManager. Nothing checks what a player at the base actually does: wait for the hatch hint on a ready egg, tap the guardian, and see it fed. We need a test that taps the guardian on screen and confirms that the feed request goes out, the hatch milestone is reached, and the hearts appear above the guardian.

Today the dragon-care job file only drives DragonManager the way the dragon's windows call it. Taps on the guardian never go through the pointer. To test a real tap, several things have to be in place. The guardian's skin needs a collider on the Dragon layer, and the egg cast mask also has to accept "TutorialLayer", because the hint spotlights the egg there. The GUIBuildDragon3D marks also need their Animators and canvas followers wired so the hearts can show. The finger and tap helpers currently live privately in GridJobsTests. I'll move them into BaseView next to Reach and add a GuardianTop point taken from the guardian skin's BoxCollider, so both jobs share one tap path and don't copy it.

The test reaches the base and waits for GuardianHatch to reach Started. It pauses 3 seconds and asserts that no "FeedDragon" has been sent yet, so the feed can't be blamed on something automatic. Then it taps GuardianTop and asserts that FeedDragon was sent and the stage is MilestoneAchieved. After 2 seconds it checks that the hearts' Animator is in "Show". One edge case: the hatch hint now holds the base for any player with a ready egg, so GridJobsTests has to get past it first. Dispose should also release the mouse button so a held press doesn't leak into the next test.